The point layer misbehaves in several ways once features are loaded. When the renderer changes, symbols are reapplied to the wrong features if any record was skipped during loading because it had no shape. Polygon symbols with a fixed on-screen size do not get their boundaries updated as the map is zoomed, while scaling symbols are needlessly tracked. Resetting the renderer also leaves the map's cluster extent handlers attached, so they pile up. I want each symbol to land on its own feature, fixed-size symbols to redraw correctly, and repeated renderer changes to leave no stray handlers.

When the renderer changes, the handler walks `_shapeRecordSet` by position and finds each graphic in `_graphicsByRecordId` using `Convert.ToString(i)` as the key. Loading adds a shape record to `_shapeRecordSet` only when `shape != null`, but the graphic is keyed by the record's real `id`. Once a record without a shape is skipped, the position and the id drift apart, and every later feature either gets a neighbour's symbol or is missed. The existing comment already admits this only holds when nothing was skipped.

To fix this I will keep a `_recordIdsByPosition` list and append the `id` at the moment the shape record goes into `_shapeRecordSet`, under the same `shape != null` check, so the two stay index-aligned. The renderer loop then reads the id from that list. I prefer this to making loading stop skipping records, because a null shape has no geometry to draw. I also prefer it to finding each id some other way inside the loop, because the id is already known at insertion time. The list has to be cleared next to `_shapeRecordSet.ClearAll()` and `_graphicsByRecordId.Clear()`, or indices will drift after a reload. Anything else that adds to `_shapeRecordSet` would break the alignment, so I still need to check that the loading path is the only writer.

The second problem is in `Add`. It stores graphics in `_graphicsByShape` only when `_scaleSymbol` is true, but `_graphicsByShape` is what ReDraw iterates to recompute polygon boundaries with `GeometryFactory.GetBoundary(map, shape, symbolSize)`. A symbol that scales with the map keeps its geographic footprint, so it probably needs no recomputation. A symbol that does not scale keeps a constant screen size, so its geographic boundary has to be rebuilt on every extent change. The condition is therefore inverted. I will negate it and correct the comment in `Add` and the one near the initial boundary creation, which says graphics recorded while `_scaleSymbol` was true are refreshed. Because `_graphicsByShape.Add` throws on duplicate keys, the set of graphics reaching that call changes, and I should confirm nothing adds the same graphic twice in the non-scaling case.

In ReDraw the boundary is computed whenever the symbol type is Polygon. The initial draw computes it only when `symbolSize > 0`. I will add the same size check so the two paths agree. `boundaryGeometry` then stays null for zero size, and I need to make sure the rest of ReDraw falls back to the shape's own geometry in that case rather than assigning null.

Teardown before renderer setup already removes the clusterer, the global `OnExtentChanging` handler and the renderer-changed handler. It does not remove `_esriMap.ExtentChanging` and `_esriMap.ExtentChanged`, which are wired to `_esriMap_ClusterExtentChanging` and `_esriMap_ClusterExtentChanged`. Each renderer change therefore adds another pair. I will unsubscribe both there. Removing a handler that was never attached is a no-op, and delegates compare by target and method, so `-= new EventHandler<ExtentEventArgs>(...)` matches the earlier subscription.

Tests should load a set where a record in the middle has no shape, change the renderer, and check that each graphic's symbol matches its own record. They should also zoom with a non-scaling polygon symbol and confirm the boundaries change, and confirm a zero-size polygon symbol keeps its shape geometry. Finally, they should apply the renderer several times and check that each cluster extent handler fires only once per extent change.